The departure-permit tests repeat the same steps for the authority user in several places: typing the departure code and payment reference, then pressing Aprobar. Put these steps in one shared place so the code and reference values live once and the tests stay consistent.

In ReglasTests, one test opens the permit as user "3", types "PS-ZLO-2026-0451" into txtCodigoSalida and "4410027781" into txtref, clicks tlbarBtnAprobar and closes. The base class PruebaDeForma already does exactly this inside PermisoAprobado. TrabajosTests types the same two values before Aprobar, and before Rechazar. Because the literals are copied into each file, changing either one means editing every copy.

I split the base class into two helpers. One only fills the two fields on an open form. This covers the TrabajosTests cases that must assert on the still-open form after clicking, or that click Rechazar. The other opens the form as "3", fills it, approves and closes. PermisoAprobado then becomes PermisoCreado followed by that approve helper. The ReglasTests step reduces to one call with its existing wNid. Its later assertions as user "1" do not change. The tests themselves should behave exactly as before; only the repetition goes away.